Saving a creature in the DIY editor that uses the face drawn from the ten-draw ("animal.4.face") should open the success panel showing that face with its heart eyes, the "Lovely" expression. Nothing covers this combination today, with the tutorial's drawings plus that face. It needs a check that the panel shows the right face and that quitting it closes the editor.

The DIY tests already exercise building and saving designs. None saves a four-footed design made of the tutorial's drawings (1054101, 1054301, 1054501, 1054601) with the ten-draw face (1004201). That face's success-panel sprite is probably resolved by name into a "Lovely" variant, and a wrong mapping there would go unseen. I give the player those drawings with Db.AddOneMyDrawing and run at grade 6 through AtGrade. Then I open the editor with GoDIY and pick FourFootButton. For each part I click its slot, named by the third dot-separated segment of the drawing's DrawingPic, and then the matching DIYDrawingItemCont in DrawingContent. I fill BioNameInputField and press SaveButton.

I assert on the rendered result instead of on saved data. After the wait, DIYSuccessPrefabNew2019 must hold a SpriteMeshInstance whose sprite mesh is named "animal.4.face_Lovely". I include inactive children, since the expression may sit on a disabled object. I use a null-conditional on spriteMesh because some instances may have none. Quitting must then leave no DIYPrefab2018, which pins down that the success panel also closes the editor. The waits of 0.5 and 1 second give the panels time to build.